The managed logger wrapper in the Cam namespace does not work as it stands. Its Dispose already calls a cleanup step that is missing. Its public Trace and related methods route through a level-based output path that is also missing. The wrapper needs to release its native logger correctly and forward each message with the right severity.

Right now the class's Dispose calls OnDispose, and Trace calls Out with LogLevel.Lowest. None of those three exist, so the wrapper can't release its native object or emit anything. For disposal, I follow the _autoDel/_native ownership pattern. I delete the native pointer through Module1.delete with size 8 only when we own it and it is non-null. I always null _native afterwards so a second Dispose is harmless. Nulling it unconditionally also covers the non-owning case.

For output, I define a private LogLevel enum in severity order: Lowest, Debug, Notice, Information, Warning, Error, Fatal. The native Out takes an int, so the ordinal values matter. I need to check that this order matches what the native side expects. Out fetches the native through GetNative(false) and passes the cast level and the string. It then calls GC.KeepAlive(this), matching the other wrappers. Tests should check that a double Dispose doesn't crash and that a non-owning instance never deletes.